The enemy movement code for the skeleton, snake and spider is noisy with casts that do nothing. Each collision probe wraps the map point lookup in an unsigned cast before testing a bit. The random start frame for the animation is cast to float even though the value is already a float. The casts make the lines harder to read and probably get flagged as redundant by code analysis. Please clean them out so the code reads plainly. Walking, slope following, wall and ledge checks and animation start frames must behave exactly as they do now.

Skeleton has two movement paths. One probes the map through `m_NearbyPlatforms`. The other passes `null` and runs with the vertical offsets mirrored. Every probe has the same shape: `BaseMap.GetPoint(...)` is cast to `uint`, masked with 1 (wall) or 2 (floor), and compared with zero. Checks that use that shape are the one-pixel push at the feet, the sub-pixel slope search around `DestY`, the wall test at `DestX+20.0f+FeetOffset`, and the ledge tests 16 pixels above or below at `DestX+38.0f` or `DestX+2.0f`. Separately, `m_AnimFrame` is seeded from `(float)UnityEngine.Random.Range(0.0f, 100.0f)`.

Neither cast carries any meaning. Both arguments to `Random.Range` are float literals, so the float overload is chosen and the result is already a float. Removing the cast cannot make the call resolve to the integer overload, because that would need integer arguments. The `GetPoint` result is probably already an integer type. Since the code masks only the cast result with `& 1` and `& 2`, the masking alone cannot rule out an enum or some other type that would need the conversion. I still want to check its declaration for both the overload with the platform list and the overload without it, to confirm.

The main question is whether the signedness of the value can change any result. It cannot. Each test masks with a single low bit and compares the result with zero. That bit reads the same whether the value is treated as signed or unsigned, and even a negative value gives the same answer for bits 0 and 1. So every wall, floor and ledge decision stays the same. That covers `AllowMove`, the `m_WaitTimer = 0.4f` pauses, `DestY` snapping to `StoredY`, and the one-pixel adjustments to `m_XY.y`. There is also the order of evaluation in conditions like `(... & 2) != 0 && !AllowMove`. Taking the cast away does not change how the parentheses group the mask and the comparison, so short-circuiting and precedence stay as they are.

I could replace the repeated expression with small helpers that name the wall bit and the floor bit. That is a larger change than asked for, though, and it would touch many call sites whose offsets and loop bounds I want to leave alone. Skeleton's null-platform path loops `SubPixel` from 3 down to -3 exclusive, and Snake loops from -3 up to 3 exclusive. Those bounds are meant to differ and should not be tidied up. The narrow cleanup is to drop the cast and keep every argument, offset and bound exactly as written.

The same pattern appears in other enemies, so they should change together. Snake has the push at the feet, which is skipped while `m_IsJumping`. It also has the slope search, the wall check, the cliff-climb probes at `FeetOffset*8.3f` and the small-jump probe at `FeetOffset*5.5f`, plus the ledge checks and its animation seed. Spider has the same `m_AnimFrame` seed. Other enemy classes in the project probably copy the same idiom and are worth a search so the codebase stays consistent.

No behaviour should change, so the first check is that the project compiles cleanly and the redundant-cast warnings are gone. After that, a test should place a skeleton, a snake and a spider on a known map and step the movement update for a fixed number of frames. Their positions, directions and wait timers should match the current code frame for frame, including a slope, a wall, a ledge and, for the snake, a climbable cliff. The random seed in these tests should be pinned so `m_AnimFrame` is deterministic.